In the calendar view, a repeat click (double-click) on a day crashes when no date is selected yet, because a null SelectedDate gets cast to DateTime. Repeat clicks should work with nothing selected, while keeping today's rule of ignoring repeat clicks on non-selected days.

The mouse handler checks whether the clicked element's DataContext is a DateTime and ClickCount is above one. It then casts this.SelectedDate straight to DateTime, which throws when SelectedDate is null, and compares the result with the clicked date through CompareTo. If they differ, it sets _e.Handled so the repeat click is swallowed. The cast is the whole problem. I want to keep the value as a nullable DateTime and compare it with the clicked date using the lifted inequality operator.

With the lifted operator, null never equals a real date. So a repeat click with nothing selected counts as "a different day" and gets handled, which matches the intent in the existing comment. I considered an explicit HasValue branch instead, but that only adds code for the same result. Tests should cover three cases: a repeat click with SelectedDate null does not throw and is handled, a repeat click on the selected day passes through, and a repeat click on another day is handled.